Several player and physics scripts are cluttered with casts that do nothing: int to float, LayerMask to int, bool on Unity objects, and the like. They make the code harder to read and trip analyzer warnings. Remove them without changing any behaviour.

In Controller2D, both GetSlopeAngle and HorizontalCollisions start by writing collisions.faceDir into a float directionX through an explicit float cast. faceDir is probably an integer direction, and C# converts int to float implicitly on assignment, so the cast adds nothing. I drop it and leave everything else alone: rayLength, the up/down direction choice from antiGravity, and the rest of the raycast logic. The same kind of cleanup covers the other scripts. LayerMask converts implicitly to int for Physics2D.Raycast. A Unity object tests as bool on its own. Passing the character value to GetChild works without the cast, which suggests it is probably already an int.

The one place I need care is division. In CharacterOrbs, (float)(i+1) has to keep its cast, otherwise the expression becomes integer division. Removing only the denominator cast is fine, because one float operand is enough. Nothing here should change behaviour, so a check that the project compiles, plus a spot check that slope and wall detection still work in both facing directions, is enough.